The data dictionary maps its "Text" and "Float" field types, and any unrecognised type, to simple types that differ from what the library now uses for character and floating-point columns. Dictionary fields should resolve to the same simple types the column wrappers report, so both sides agree.

The function switches on the ddType string and returns an ElrinexSimpleTypes value cast to int. "Text" and the default branch give CCString, and "Float" gives CCDouble. The new column-side code derives a column's simple type through TypeConverter.ToSimpleType. It treats character types up to 255 long as text and longer ones as memo, so the dictionary should speak in the text and float vocabulary. I will return CCText for "Text" and for the fallback, and CCFloat for "Float". The "Integer", "Single" and "Memo" mappings stay as they are. Keeping "Single" apart from "Float" matters, so a float field must not collapse into single.

Because the result is an int, any stored or compared integer codes change meaning if the enum ordinals differ. Callers that persist these values probably need a look. I also need to search the project for remaining uses of CCString and CCDouble, in case the enum members are being renamed rather than added. A test should map each dictionary type string to its expected value. It should also confirm that an unknown string falls back to CCText and that "Float" and "Single" give distinct results.